In the settings helpers, GetSetting, GetSettingAsInt and GetSettingAsDateTime each store a condition in a throwaway local called flag before testing it. This makes the methods harder to read. I want the conditions written inline, with the same behaviour as today.

GetSetting assigns UserConfig.userSettingsDisabled to a local bool flag and branches on it. GetSettingAsInt and GetSettingAsDateTime each assign !string.IsNullOrEmpty(setting) to a flag and then test that. The local has no name that explains anything, and nothing else reads it, so it only adds a line to follow. I will put each expression directly into its if. A larger restructure, such as early returns in place of the single result variable, or pulling the shared null-check-then-parse pattern into one helper, would touch more logic and carry more risk than a readability pass should.

Nothing can change in behaviour. Each expression is evaluated exactly once, at the same point, before the branch. An empty or missing setting still takes the same path as before. The try blocks and the default-value handling stay as they are. Existing tests for default fallbacks and for disabled user settings should still pass unchanged. The other files in this pass get similar cosmetic work, such as dropping a redundant int cast in the midpoint calculation.